In the main window menu, the entries for managing payouts, managing referrals and adding a payout have no localized header text, so they show no label or a placeholder. They should get their text from the scheduler resources, like the other management items do.

The view's constructor already fills in menu headers from AppResource.SchedulerResource. DoManageAccount, DoManageEvent and DoManageLogs each get their header set there. The payout and referral items exist in the markup, but no code sets their header. That leaves them unlabelled, or showing whatever fixed text the markup holds. I could put literal text into the XAML, but that would break with the localization pattern used by every neighbouring item. So I set DoManagePayout, DoManageRef and AddPayout in the same block. They use Msg_Manage_Payout, Label_ReferredBy and Msg_Add_Payout.

The resource keys have to exist in the default resource file, or the build fails. Label_ReferredBy is probably already used elsewhere and gets reused for the referral item. I still need to check that the three element names match x:Name in the view's markup. A test here would mostly check that the view builds and that each header is a non-empty string taken from the resource.